In the property editor, a value set for a property (plain text, a picked enumeration literal, or a picked instance) is stored on the item, but the item itself stays unnamed. The 插槽 tab names and shows these values by their text or by the picked item's name. Values set through the editor should be named the same way, so the tree and the lists show them consistently.

Today the editor writes the "value" data property for text values, or the "instance" data property for a picked DataItem, and then calls RefreshTreeNodeName. It never sets propData.Value, so the node's own name stays empty. The display code then has to fall back: it strips quotes from the caption and, only when the caption is empty, looks up the "instance" reference. The 插槽 tab names its created values directly. For an InstanceValue it now copies the picked instance's Value. The editor should do the same wherever it assigns or creates a value: on the text path, on the DataItem path, and after the switch that creates valueData for a new value.

For the text case I set Value to newValue?.ToString(), so a null stays null, matching how "value" is written. For a picked item I copy its Value. At the creation site, valueData can be null for a type that is not listed, so I guard for that. I name the item before RefreshTreeNodeName runs so the refresh picks up the new name. A test should check that setting text, setting null, and picking a literal or instance each leave Value equal to the text or the picked item's Value. It should also check that an unlisted type still returns false without an exception.